The test packages for wardrobe have no loose pieces in wardrobe/pieces/ and carry no thumbnail image. Because of that, nothing can check that loose pieces work from end to end. A loose top, bottom or shoes should show as a row with its thumbnail in the grid for its place, and picking it should wear it in place of the game's part. Packages of another kind, or ones without info.txt, should be left out. The test data needs a realistic set of loose pieces, and every package needs a thumbnail, so these behaviours can be exercised.

Today the package helper only writes info.txt, cor.png and parte_0.bin. Each package holds boxes skinned to a single bone, already in the avatar's space (espaco=fm). There is a helper that lays out the hair list, but nothing writes into wardrobe/pieces/. The loose-piece tests need exactly that folder, since the registry reads it when it is first prepared. They also need every package to carry a thumbnail, because the grid rows are expected to show one.

I will add one helper that fills wardrobe/pieces/ with a small, deliberate mix built through the existing Gravar overload. The top is a single box on Character_Spine1. The bottom uses boxes on both upper-leg bones, and the shoes use boxes on both feet. Each has solta=, origem= and espaco=fm set. Two packages must be rejected, each for its own reason. The first is a hat with only solta=chapeu, so it is the wrong kind for this folder. The second is an empty zip with no info.txt at all. Covering both lets a test check that each is left out and that the reason is reported.

For the thumbnail, I will write the same 4×4 PNG bytes used for cor.png a second time as miniatura.png, inside the one place that writes every package. Doing it there, not only in the loose-piece helper, keeps a single writer, and any package the reader opens can now show an image. Reusing those bytes also gives tests a stable size to match, the "4x4" in the row text. One point needs a look: the faces tests join their own 8×8 thumbnail onto face_1.fmcloth. I have to confirm how that joining step treats an entry of the same name that already exists, so the face keeps the image its tests expect.

The tests should check several things. Tops, Bottoms and Shoes each show exactly one row for their loose piece, with a 4×4 thumbnail. Picking a loose piece builds it on the avatar in place of the game's part, and picking a game item brings that part back. The hat and the package without info.txt never get a row. I will also update the file's header comment to mention the thumbnail.